When the device's app list is checked against the scan list, an exception during the lookup or the per-app check leaves the SpringBoard icon connection to the iPhone open. The connection should always be closed once it has been opened, even on failure, so that later device operations are not blocked by a stale connection.

Right now the method opens the icon connection through InitAppIconSpringBoard only when scanAppList is non-empty and the open succeeds. It then fetches _deviceDisplayAppDict from GetAppKeyAndDisplayName, loops over the entries calling CheckAppKeyIsExistAndToScanList, and only then calls CloseAppIconconnect. The existing comment already says so: if the loop throws, the close is skipped and the connection stays open. The exception itself still propagates, so the only thing missing is the guaranteed cleanup.

I'll put the fetch and the loop in a try and the close in a finally. That keeps the current behaviour of surfacing errors to the caller, where a catch could quietly swallow them. The try sits inside the if, so the close still runs only after a successful open. A test should make GetAppKeyAndDisplayName, or the check for one entry, throw, and then assert that CloseAppIconconnect was called exactly once and that the exception still reaches the caller.